The test helpers for driving the game's UI are copied across several test classes. The hero, tower and endless tests, plus the slot-selection step in the shared game helper, each hold their own private version of "find the interaction that calls this handler and tap it" and "tap this world point on the map". The copies differ slightly. Some skip interactions whose object has been destroyed and some do not, and each matches on a different field. I want one shared set of helpers so that every test finds and taps things the same way, and new tests don't add yet another copy.

Today Game.Tap(handler, stringVal) calls Point, and Point scans the current screen's _interactions. It picks the first interaction whose parentObj is not null, whose callback method name equals the handler, and whose stringVal matches if one was given. Point then projects the hitbox centre, or the parent's position, through uiCam. Anything that needs to match on intVal or parentObj falls outside this path. The slot tap in Game, HeroTests.tapUI, TowerTests.TapRadial and EndlessTests.tapIntVal each rewrite the lookup. Those copies don't check that parentObj is not null, so on a screen that still holds an interaction for a destroyed object they could pick a dead entry. HeroTests.tapWorld and TowerTests.TapSite are also the same map-camera tap written twice.

The code points to one fix: add intVal and parent parameters to Tap, the way tapUI did with int.MinValue sentinels. I'd rather take a predicate, Func<MGUIInteraction, bool>. A call like Game.Tap("proceed", i => i.intVal == 0) reads clearly, needs no magic sentinel, and covers intVal, parentObj or any later field without another overload. The existing string overload stays and turns into a predicate on stringVal, so current callers are untouched. I'll split the work into Find (lookup, returns null), ScreenPoint (projection), TapOn and Tap, and keep Point for its callers. HasHandler wraps Find and replaces HeroTests.hasHandler. TapWorld takes over the two map-tap copies.

Find switches from First to FirstOrDefault. HasHandler needs a null result rather than an exception. As a side effect, Tap on a missing handler now fails with a null dereference in ScreenPoint instead of First's "sequence contains no matching element". That message is less clear, but the test still fails. HasHandler now also requires a live parentObj, which the old hasHandler did not. That is the point of the change: a popup whose object is gone shouldn't count as showing.

After this, HeroTests, TowerTests and EndlessTests drop their private helpers and call Game.Tap with predicates, Game.TapWorld and Game.HasHandler. Other test files probably need a check for similar copies. The existing tests then verify the result: slot 0 still reaches levelSelect, the radial towerSpecialize index 2 still builds the AABattery, the portrait card still selects the second hero, and endless mode still toggles on.